Some dummy-mode job tests in TmCommanderTests reset the shared program state only when they pass. If an assertion fails partway through, the job and its list stay behind in the shared program fixture and break later tests. Cleanup should run whatever the test outcome.

Today the two tests call P.NewJob() at the end of the try block. The finally block only turns dummy mode off and, in the second test, unhooks the keepOn handler from stuck.ObjectStateChanged. So a failing assertion skips NewJob. The job core and the restriction list of the job then stay in the shared fixture state. The first test also asserts that RestrCollection.ContainsListOfJob() is false right after NewJob, inside the try. I move P.NewJob() into both finally blocks. In the first test it goes before SetDummy(false), and in the second before the handler is unhooked, so the reset still happens in dummy mode as it does now.

The first test's check that the job list is empty moves to after the try/finally. It still verifies the reset on the success path without mixing cleanup with assertions. A stray empty block is left after it, which I should probably remove. NewJob itself is changing alongside this. It now waits until the core is no longer Executing, clears the job list, and asserts that Job.Core is null. That makes it suitable as unconditional cleanup. The new DetailWindowsTests follow the same finally pattern.